When the expression editor view is unloaded and loaded again, its inner rich text box ends up with the command-executing handler attached more than once. Each reload then makes the handler run repeatedly for one command. Reloading the view should leave exactly one subscription.

The Loaded handler looks up PART_ExpressionNodeEditor in the ExpressionEditor template and casts it to ExpressionTextBox. It then finds the inner "RichTextBox" as a RadRichTextBox and subscribes radRichTextBox_CommandExecuting to its CommandExecuting event. Loaded can fire many times for the same view, but nothing ever unsubscribes, so every reload adds another copy of the handler. The simplest fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first load is fine, and later loads end up with one subscription. I could instead detach in an Unloaded handler or track state with a flag. Both add more code and more ways to get out of sync.

One caveat: if the template is recreated, FindName probably returns a new RadRichTextBox. The old instance would keep its handler. That case is outside this fix. The same pattern exists in the GalveRia.CustomValidation view, so I'll fix it there too. A test should load, unload and reload the view, run one command, and check that the handler fires exactly once.